The existing-equipment dialog no longer fits the shared pieces it depends on. The specification view model now lives in the common desktop layer and builds its own field-data manager. It also needs the current user and a SQL executer. User identity is now expressed as a plain user abstraction, and the unsaved-changes prompt returns the standard message box result. The dialog's constructor, its specification setup and its close-confirmation handling should line up with these shared contracts again, so that the dialog compiles and behaves as before: save on Yes, close without saving on No, stay open on Cancel.

Right now the dialog view model takes an `IUserPermission`, an `IFieldDataManagerFactory` and an `IDynGuiModelProvider`. It builds `Specification` by passing the global mediator, an empty `List<ExistingEquipment>`, the inherited-properties manager, the message box service, the item builder, the factory, `this.user` and `DynGuiModel`. The comment says the specification starts empty and only gets the real item in `LoadAsync`, and that part stays. The close handler switches on `YesNoCancelResult.Yes` and `YesNoCancelResult.Cancel`.

The shared specification view model now lives under `Desktop.Common.Specification.ViewModels` instead of the DynGui-specific namespace, and it has a different constructor. It wants the mediator, then the user, then the item list, the inherited-properties manager and the message box service. After those it takes an `ISqlExecuter` and a `Func<IExistingEquipmentFieldDataManager>` instead of a builder, a factory and the model. So I change the dialog's constructor to ask the container for `IUser`, `ISqlExecuter` and `Func<IExistingEquipmentFieldDataManager>`, and I pass those straight through. Passing a delegate lets the specification create a fresh field-data manager when it needs one, without a factory interface in between. That fits a DI setup that resolves `Func<T>` automatically, but I should check that the registration for `IExistingEquipmentFieldDataManager` exists.

I keep `modelProvider` because `DynGuiModel` is still set from `modelProvider.ArticleDataModel!` for the dialog's own use. It just isn't handed to the specification any more. `builder` also stays, since the constructor still takes `IDbItemBuilder<ExistingEquipment>` and the dialog probably uses it elsewhere. I pass the constructor parameter `user` directly instead of `this.user`. The field probably has to change type to `IUser` as well, and I need to check how it is assigned and whether permission checks like `CanSave` still find what they need on `IUser`.

The using directives follow the types. `Desktop.Common.Configuration`, `Domain.Extensions` and `Domain.Services.DynGui` are replaced by `Desktop.Common`, `Desktop.Common.DynGui`, `Domain.Services.DynGUI` and `Infrastructure.Data`, the last probably for `ISqlExecuter`. `Frontend.WPF.ViewModel` is added next to the existing `Frontend.WPF.ViewModels`. I need to confirm which namespace really holds the `ViewModel` base class now, so the two don't both bring in a type with the same name. The casing difference between `DynGui` and `DynGUI` is unclear, but it has to match the namespace that actually declares the model provider types.

For closing, the message box service now returns `MessageBoxResult`, so the cases become `MessageBoxResult.Yes` and `MessageBoxResult.Cancel`. The behaviour stays the same. Yes awaits `SaveAsync` and then allows closing. No falls through and closes without saving. Cancel returns false. One edge case: `MessageBoxResult` also has `None` and `OK`. If the prompt is dismissed and returns `None`, it falls through and closes just like No. That matches how unhandled values would already fall through today, but I should confirm the service maps the window close button to Cancel.

Tests should cover a few things. The dialog should construct with the new dependencies. The specification should start with an empty item list. On close with unsaved changes, Yes should call save exactly once and return true, No should return true without saving, and Cancel should return false without saving.